The shared graph types use cryptic abbreviated names: the 2D vector type, the colour property on graphic properties, and the line decoration cases named after "ticks" when what is drawn is a dash across the line. These names are being replaced with descriptive ones across the project. The graph rendering code still refers to the old names, so it no longer matches the types it draws from. It should use the new names throughout, and every drawing, label placement and point sequence should behave exactly as before.

This rendering file talks to the shared graph types in a few places. The switch on Decoration handles `GraphTypes.LineDecoration.SingleTick` by calling `GraphDrawing.AddTickMark` once at the midpoint. It handles `DoubleTick` by calling it for offsets of 4f and -4f along the line direction. The label code builds a `MathPainter` through `CreateMathPainter` at font size 25, passing the graphic's colour as `this.Properties.skc`. Two generated sequence classes work in terms of `GraphTypes.V2D`. `ProjectedPointSequence` holds a function from `V2D` to `SKPoint` and builds a `V2D(x, y)` from each tuple. `V2DPointSequence` holds a `V2D[]`, stores the current `V2D` and resets it with `default(GraphTypes.V2D)`.

The vector type is now `Vector2D`. The decoration cases are `SingleDash` and `DoubleDash`. The colour property is `SkiaColor`. Each reference here has to follow, or the file will not compile against the renamed types. Nothing about behaviour changes: the names are all that move.

Two of the other new C# files in the project use `using V2D = GraphTypes.Vector2D;` and keep writing `V2D` in their signatures. I could add the same alias here and leave most lines untouched. But this file spells nearly every type fully qualified, `GraphTypes.`, `SkiaSharp.`, `System.Collections.Generic.` and so on, and an alias would go against that. It would also keep the old abbreviation alive in a file that otherwise reads plainly. So I write `GraphTypes.Vector2D` everywhere a type is named: the field types, the constructor parameters, `current`, `LastGenerated`, the `GenerateNext` and `GetFreshEnumerator` signatures, and each `default(...)`.

Some names stay as they are. The class `V2DPointSequence` is internal to `GraphDrawing` and is referenced by name from `GetFreshEnumerator`. Renaming it would reach beyond what the shared types require, so I leave it. I also keep `AddTickMark` as the helper name, since the rename concerns the public enum cases, not the private drawing helper. Within the decoration switch only the case labels change. The 4f and -4f offsets, the perpendicular from rotating `u` by π/2, and the `return null` after the single-dash case all stay.

The edge cases are mostly about resets and argument order. The `default(...)` resets happen in three places: the finished state 3 in `GenerateNext`, the end of the index walk, and the close path. All of them need the new type, or the file will fail to compile. The `Vector2D(x, y)` construction in `ProjectedPointSequence` keeps x from `Item1` and y from `Item2`. If the constructor's parameter order changed along with the name, points would come out transposed. I still need to check that in the type's definition.

Beyond this file, every other consumer of the old names has to move as well. That includes the drawing code that calls `bdl` and `updateFromFG`, the view model, and anything matching on the decoration cases. The further files probably cover much of this, but the definitions of these types and their other callers still need a look. A test should pin down a few things. A single-dash decoration still draws one mark at the midpoint. A double-dash decoration draws two marks 4 units either side of it. Labels still use the graphic's colour at size 25. And projecting a list of (x, y) tuples yields the same `SKPoint`s as before, in the same order.